Barcode opening stock that has just been entered or imported does not come back when the opening stock for a branch and warehouse is listed. The opening is stored dated before the books begin, but the listing only looks for barcodes dated on or after that start. So anything imported as opening stock is invisible on the opening-stock screen, even though the item's stock balance counts it. The listing should return exactly the barcodes held as opening stock, so users can see and correct what they entered.

The GetBarcodeOpeningStock sub-query selects rows from et_barcode for the enterprise and company, plus whatever the caller puts into @3 for the branch, warehouse and row filters. Its date condition is b.vdate >= @2, and the comment above it says "since the books began". That is the wrong way round. Opening barcodes are kept dated the day before the books begin, so every true opening row fails that test. What does pass are ordinary barcodes created by purchases during the period. The listing therefore drops the rows it is meant to show and can pick up rows it should leave out.

The fix is to flip the bound to b.vdate < @2 and reword the comment to say the opening sits the day before. I am keeping @2 as the books' start date rather than changing it to the exact "day before" value with an equality test. A strict less-than still finds openings saved under any earlier convention, and it does not tie the listing to how the saving code works out that date.

I still need to check a few things. The caller should pass the books' start date as @2. The saving and import path, meaning SaveBarcodeOpeningStock as the new Import_BarcodeOpeningStock uses it, should really write vdate earlier than that date. Any other query that treats barcodes from before the start as opening should agree with this one.

The test should import a barcode opening through the OPENING_STOCK_BARCODE import, list GetBarcodeOpeningStock for that location and warehouse, and find the barcode with its quantity of 4. It should also check that the stock balance matches and that the row whose item cannot be found is left out.